The category filter on the course page misbehaves. When I pick a level-1 category and then a different one, the level-2 picker does not show the new subcategories properly. Each change also makes a later level-2 or level-3 selection run its work several times. A range with only one root category shows that root but not its subcategories until I touch the picker.

Separately, tapping refresh while the server is reachable but returns no courses wipes the stored courses for the market. This happens on the course page and on the business lines page.

Switching roots should show the right subcategories, and a failed fetch should leave the stored data in place.

Today the level-1 handler clears `categories_2_level`, refills it and assigns that same list object back to `picker_cat_level_2.ItemsSource`. Because the picker already holds that object, the reassignment probably does not make it re-read its items, so a second root's subcategories do not show properly. The handler also adds `Picker_cat_level_2_SelectedIndexChanged` on every level-1 change without removing it first. Subscriptions pile up, and one level-2 change then runs the handler several times. Level 3 has the same two faults with `categories_3_level` and its handler.

I want the picker to get a fresh list each time, so I'll hand it `categories_2_level.ToList()` (and the same for level 3). I'll detach the handler before assigning and attach it again afterwards. The picker resets its selection when the source changes, and detaching avoids that reset firing my handler on a half-built state. Then the existing `SelectedIndex = 0` fires the handler exactly once, rather than once per piled-up subscription as it does now. Because the items source is now a copy, the clearing code that calls `ItemsSource.Clear()` clears the copy, not `categories_2_level`, and its comment must say so. Simply skipping the `+=` when already attached would fix the pile-up but not the stale display, so a new list is needed either way.

For a range with a single root, the first entry of `categories_1_level` is the real category and not the placeholder whose id is "-1". In that case, after wiring up level 1, I'll call `Picker_cat_level_1_SelectedIndexChanged` directly so that filtering and subcategories appear at once. The check reads index 0, so I need to make sure the list can never be empty at that point, probably because the method only runs once categories exist. That still needs a look.

For refresh, the current code calls `RealmService.clearMarket` before `GetCourses`, so a failed fetch leaves nothing stored. I'll fetch first and clear only if the result is not null. I still pass the result to `setMarket`, so I need to check that it tolerates null. The business lines page has the identical pattern and gets the same fix.

Tests should pin down four things:
- Switching level 1 to another root shows only that root's level-2 items, hides level 3 and filters the tiles.
- A single-root range such as Buses shows its level-2 items without interaction.
- After corrupting the stored market code so the server fails the courses, refresh keeps the previously stored tiles.
- Returning to business lines and opening a range still works after that failure.